The reflection helpers used by the job-setting tests keep their own copies of the logic for reading private fields, calling non-public methods and firing click handlers. These copies should reuse the shared UI test helpers, so that the behaviour stays consistent and is maintained in one place.

Right now Get and Call each walk up from o.GetType() through BaseType until GetField or GetMethod, with Any plus DeclaredOnly, finds the member. Then they repeat the lookup to read the value or invoke the method. Click forwards to Call with a null sender and EventArgs.Empty. A Ui helper with Get, Call and Click probably already exists for other tests and does the same work. Keeping two copies means a fix in one, such as handling a member that is never found (the loop would hit a null BaseType and throw), can miss the other.

I'll make these three methods delegate to Ui.Get, Ui.Call and Ui.Click. I'll keep the signatures so existing callers don't change. SetField stays as it is. I still need to check that Ui's versions search base classes and pass the same sender and arguments to handlers. The existing tests that read inherited private fields and click buttons should still pass and will pin this down.